Several test classes each turn the direct Modbus option on and off by writing and deleting the "UseDirectModbus_X" marker file beside the program, each with its own copy of the path. Put that in one shared place so all the tests offer and withdraw the option the same way.

In RulesTests, PollCycle_SendsASingleShotFirst_ThenTheActiveRequestsInTurn creates an empty "UseDirectModbus_X" file in BinDir before the run and deletes it in a Finally block. ProgramJobsTests repeats the same pair of calls inline. DirectModbusTests keeps the path in a field, writing the file in its constructor and deleting it in Dispose. That is five copies of the same file name and path. If the marker's name or location ever changes, each copy has to be found and edited, and one could easily be missed.

I am adding OfferDirectModbus(bOffered) to the TestFiles module, next to the other file helpers such as Log. True writes the empty marker and False deletes it. All three places will call it, and the Try/Finally shape and the constructor/Dispose pairing stay as they are. File.Delete does not throw when the file is already gone, so calling it with False twice is harmless. The tests should behave exactly as before.